The webhook service has compiler and analyzer noise. AddAsync and UpdateAsync unpack a response value from the repository tuple and never use it. The header validation condition has a redundant pair of parentheses. Tidy these up without changing any behaviour.

In AddAsync and UpdateAsync I deconstruct the repository result into a response and an id. Only the id is used: it goes to the event hub raise and is returned. The response local is declared and never read, which produces unused-variable warnings. Switching it to a discard states that I ignore it on purpose. I could also call a tuple member directly, such as Item2, but the discard keeps the deconstruction readable and keeps the same call sequence. In ValidData, the extra parentheses around data.HeaderField in the IsNullOrWhiteSpace call do nothing, so I drop them.

None of this changes behaviour. The repository is still awaited, the same id is raised and returned, and the header check evaluates the same way. No other code depends on these locals. Existing tests for add, update and header validation should pass unchanged. New ones are only worth adding to pin down that the returned id matches the one passed to the event hub.